The series-visibility check in the chart code is hard to follow because the same locals do two jobs: hasRows and hasColumns first track one data field, then get overwritten with series-wide results, and hasSheetCellRange is declared far from where it matters. Reading it, it is easy to confuse per-field results with series results. I want this method tidied so each value has one clear meaning, with visibility results exactly as they are today.

Today hasRows, hasColumns and hasSheetCellRange are declared at method scope and reset at the top of each data field in the foreach over seriesDataSource.Data. After the loop, hasRows and hasColumns are assigned from seriesRows and seriesColumns. They are cleared if there is more than one field and the first is not Visible, and then used in the final isVisible expression. So the names mean "this field" inside the loop and "the whole series" afterwards. The comment before the hidden-first-field check even describes them as what any field found, which is really the job of seriesRows and seriesColumns.

I will declare the three per-field flags inside the loop, where they are already reset for each field, and drop the copy after the loop. The hidden-first-field rule and the final isVisible expression will then read seriesRows and seriesColumns directly, and the comment changes to match. Behaviour should not change: the loop already re-zeroed the flags for each field, and the old copy just renamed the series values. Before moving hasSheetCellRange into the loop I still need to confirm that nothing after the loop reads it or the per-field flags, or the scoping will not compile. No new test is needed beyond the existing ones. It is worth having coverage for a series with several fields whose first field is hidden, and for the ShowHiddenData path, so any slip shows up.